The turret shoot state sets the barrel direction with the old FORWARD/BACKWORD values, which no longer match the left/right naming that the gun code elsewhere uses. The turret should use the same direction values as the rest of the gun code, so that turrets and shooter guns agree on which way a barrel faces.

In KTurretShootState the barrel direction is chosen from kThisTurret.KForward.x. Only an x of exactly 1 gives FORWARD. Any other value, fractional ones included, gives BACKWORD. KShooterGun follows the same rule with RIGHT/LEFT values, and that naming is moving to K_RIGHT and K_LEFT. The enum now has two vocabularies for one idea, and BACKWORD is misspelled besides. I'm mapping FORWARD to K_RIGHT and BACKWORD to K_LEFT. The rule of exactly-1-or-else stays as it is, and the comment should name K_LEFT.

I'm not changing the strict equality here. A fractional x still counts as left, as it does now, and SetDepthAsPerDirection still gets the raw x. Other uses of the old values, including any switch in the gun code, probably need the same update and are worth a search. A test should check that x of 1 gives K_RIGHT, and that 0.5 and -1 give K_LEFT.